On the retailer profile update page, the state and marital status pickers crash when their selection becomes empty, for example when a picker is cleared or reset. Changing or clearing either picker should never throw. A cleared state should load no districts, and a cleared marital status should hide the marriage anniversary field.

In shopstate_SelectedIndexChanged, the picker's SelectedItem is cast to State and State.value is passed straight to Convert.ToInt32 for ViewModel.GetDistrictList. When SelectedItem is null, or is not a State, that is a NullReferenceException. The same happens in maritalstatus_SelectedIndexChanged, which reads Selectedmaritalstatus.value after an `as` cast. SelectedIndexChanged also fires when the index moves to -1, so clearing a picker is enough to crash.

For state, I only call GetDistrictList when the State is non-null, and I leave the existing district list alone rather than clearing it. Whether stale districts should be cleared probably needs a look in the view model. For marital status, I rewrite the ternary as one boolean: visible only when a selection exists and its value is not "2", so null hides the field.

A test should cover three cases. A null state selection must not throw or call GetDistrictList. A null marital status must give MrgAnniversaryVisible false. Value "2" must hide the field and any other value must show it.